The room design search test checks filtering but never checks that clearing filters can be undone. Clearing the search bar's filters is the room's first undoable step, so the test should confirm the undo control becomes usable afterwards. Otherwise a regression there would go unnoticed.

Right now the test taps the "Item Color" entry in the dropdown's primary container, then "Item Blue" in the secondary one. It asserts that filteredDataList holds only id 1001. Then it taps the done button and checks that the secondary container is hidden. Nothing in it touches the clear-filters path or the undo panel. Clearing filters is the first action in the room that should register as undoable, so that is the natural point to check the undo state. It is not an extra action bolted onto the end.

I'll slot the check in before the done tap, while the dropdown is still open. I get the screen by casting ScreenManager.Instance.OpenScreen to RoomDesignScreen. I find the button by the path "searchBar/dropdown/ClearFiltersButton" under the screen's transform, because the dropdown has no direct field for it. Then I assert that undoPanel.undoButton is interactable. That path and the undoPanel member still need a look to make sure they exist. No other code file changes with this.